The client-registration test asserts that the very next node-modified notification the listening sink gets carries the expected "registered" or "exists" message. Other node-modified notifications can arrive first, so the test is order-sensitive and fails for reasons that have nothing to do with registration. It should pass whenever the expected message arrives within a reasonable time, whatever else arrives around it.

Right now the test registers sink a for UWB_CLIENT_NOTIFY_NODE_MODIFIED, registers a second sink b, and compares Item2 of the first a.WaitFor(UWB_CLIENT_NOTIFY_NODE_MODIFIED) with "Client {0} registered". It then does the same for a duplicate registration and "Client {0} exists". WaitFor returns whatever node-modified event comes next. If the service sends another one before ours, probably from its own state changes or from a's own registration, the string comparison fails even though the right message arrives just after. The test depends on delivery order, which the service does not promise.

I will instead poll with ServiceHost.Until for up to 5000 ms, using a small helper, Got, that checks whether a has received a node-modified event with the exact expected text. Got needs to be in place in this test class and must not depend on the event being first. Because the two messages differ, the "exists" check cannot be met by the earlier "registered" event. What the test should still pin down is the exact text of each message and the client-exists error from GetLastErrorMessage. It should not depend on how many other notifications arrive or in what order.